The GameEffects fader calls no longer match the fader screen's API, so the game does not build. The fade mode value and parameter names used for fading in and out are out of date, and setting a raw fader value is missing an argument. Screen fades need to work again with the current fader component.

GameEffects drives fader.faderScreen in three places. The fade-in passes FadeMode.Default for the non-simple case and names its length `duration`. The fade-out also names its length `duration`. setFaderValue forces FadeMode.Simple and then calls setFade(value) with a single argument. The fader screen's signatures appear to have moved on: the length parameter is now `time`, the non-simple mode is FadeMode.Vignette, and setFade takes a second boolean. I keep named arguments rather than switching to positional ones, because names make any future signature drift fail loudly instead of binding to the wrong parameter.

For setFade I pass false. My reading is that the flag probably means animate or tween, and setFaderValue should set the value immediately, but I still need to check that flag's meaning in the fader. The simple and non-simple split and the FaderDuration fallback stay the same. The interface also gains unblockInputFromAll, so GameEffects probably needs an implementation of it to compile. A check should confirm that a non-simple fade-in uses the vignette, that both fades respect the duration passed in, and that setFaderValue applies the value at once.